The local that tracks the maximum peak across the combined reports is named `nojPeak`. That name is unclear and doesn't match its siblings `modifiedPeak` and `totalSeconds`. Rename it to a plain name so the combining code reads consistently. Behaviour must not change.

In this combining routine, `nojPeak` starts at 0. For each report it is raised whenever a `DetailRecord` in `report2.Log.DetailRecords` has a larger `Peak`. At the end it is assigned to the `Peak` property of the combined result. The value is simply the overall maximum record peak, and the neighbouring variables are `modifiedPeak`, `totalSeconds` and `modifiedTotalSeconds`. The "noj" prefix therefore only makes the code harder to read. I'll call it `peak` so it pairs with `modifiedPeak`.

This is a rename within one method, with three uses: the declaration, the comparison and update in the loop, and the initializer for `Peak`. I need to check that no other `peak` local is already in scope in this method, to avoid a clash. Nothing outside the method can refer to a local, so no other files are involved. Existing tests on the combined `Peak` should pass unchanged. If there are none, a test with several reports should confirm that `Peak` equals the largest record peak.